When the source earthing system changes, cable blocks whose current visibility name has no "_TNC" suffix end up with a wrong (probably empty) visibility instead of keeping their name. Names with the suffix should lose it, and names without it should stay unchanged.

Right now the new visibility name is built by reading the block's dynamic property and taking `_oldVisiblity.Before(underscoreTNC)`. That handles "Cable_OnePhase_TNC" well. I still need to check what `Before` returns when the marker is missing, but it is probably an empty string or some other non-name. If so, any visibility that never had the suffix loses its name before the TN-S and other branches adjust it. The existing comment already assumes the suffix is only ever stripped, so a missing suffix should be a no-op.

I'll use `Replace(underscoreTNC, "")` rather than guarding `Before` with a `Contains` check. It covers both cases in one expression. One behaviour does change: `Before` also drops anything after "_TNC", while `Replace` keeps any trailing text. That should not matter if "_TNC" is always a suffix, but I want to confirm it against the block's visibility states. Tests should cover "Cable_OnePhase_TNC" becoming "Cable_OnePhase", a name without the suffix passing through intact, and the TN-S branch still receiving the correct base name.